The animation loop in MagicBook uses a local called `sum` to shift which PositionList slot each magic circle animates toward. The name wrongly suggests a running total, which makes the slot-shifting logic harder to read. Give it a name that says it is a slot offset, with behaviour left exactly as it is.

In the animation loop, the local `sum` is 1 when `_magicCirclesList` has exactly two circles and 0 otherwise. It is added to the loop index to pick `PositionList[i + sum]`, so two circles go to slots 1 and 2, and one or three circles start at slot 0. The comment above it already explains this shift and says it matches RelocateCircles. The name `sum` works against that comment, because nothing is ever added up. Calling it `slotOffset` makes the index expression explain itself.

This is a pure rename inside one method. The same value feeds the same index, and the `_time * (Speed - i * 0.5f)` argument is untouched. There are two uses, the declaration and the index, and both need the new name. RelocateCircles probably has a similar shift, and it may be worth checking whether it uses a similarly vague name. I'll leave it alone here, though, to keep this change limited to the one method. No behaviour changes, so no new test is needed. Any existing check that two circles land on slots 1 and 2 would still pass.